The public-site tests each carry their own copies of the same helpers: unique names, seeding categories, forums, threads and replies, following postback links, filling form fields and reading field values. The admin and data tests repeat them too, and cleanup only deletes the category a test made. Shared test-side helpers for driving pages and seeding rows are wanted, with cleanup that removes everything a test made. The page tests should also check more of what users see: forum-list rows with and without posts, hidden threads, locked forums and threads, and the last poster in a moderated forum.

Today the test class holds a PostgreSqlForumProvider from SiteClient.Data() and builds its own rows through it. A static U makes unique names. Forum, Thread and Reply create and save rows. Follow posts back to a target. Save turns field IDs into form names and clicks saveButton. Field reads a textarea or input value with a regex. Dispose deletes only this.category. The admin tests and DataTests carry near copies of U, Follow, Fields and Field, and keep their own lists of forum IDs to clean up. Every copy can drift, and every new test class has to write them again.

The page-driving pieces belong with SiteClient, because they only touch its Html, Name, Target and PostBack. I am moving U, Follow, Fields and Field there as public members, and adding Row, which returns the first table row whose cell text matches. Seeding goes into a Seed type that wraps a ForumProvider. It creates categories, forums, threads and replies the way the controls save them, and it records category and forum IDs in public lists. Its Dispose deletes those rows along with their posts. The admin test can then add a forum that the page created to seed.Forums, and DataTests can use one Seed per provider. I prefer this to a shared base test class, because the helpers stay usable from any class without inheritance, and Seed can be handed a second provider.

In this class the local Forum helper stays, only to pass this.category into seed.Forum, since Seed.Forum with no category would probably make an uncategorized forum. Save keeps its name, but it now passes site.Fields to site.Click. Open stays because it clicks grid links by text. The using for Regex may become unneeded, which is worth a look.

Once the helpers are shared, the tests can assert more of what users see. On Forums.aspx, a new forum's row should read "No posts" and carry no goToPost link. On ForumList.aspx, a forum with a thread gets goToPost and an empty one does not. In the anonymous test, I seed a ThreadHidden thread and check its title does not appear. Because of that thread, the lookup becomes GetForumThreads(forum.ID, true) so that Single() still finds only the anonymous thread. I read that flag as probably selecting visible threads only, which is worth checking in the provider. For the locked forum I keep the Target throw and also check that the forum name appears and that newThreadButton1 renders with the aspNetDisabled class. For the locked thread I seed a reply through Seed.Reply and assert that both the thread and the reply content show, so that a thrown Target is not just an empty page.

The moderated-forum test ends on ForumList.aspx and expects ">admin</span>" in the forum's row. The held replies should not make anyone but the thread's owner, admin, the last poster. That matters because both replies in that test are posted while signed out, so their owners would presumably not be admin.

There are edge cases to watch. Row uses First, so a name that appears in more than one row would match the earlier one; the unique U suffix avoids that. Seed.Dispose has to remove posts before forums and forums before categories, or the deletes may fail. A forum that a test makes through the UI is only cleaned up if the test adds it to Seed's list, as the admin test does.